An EQL search clause is put into the search URL as it is typed. A value containing '&' cuts the query short, and a LIKE pattern such as '%01' is read as a percent-escape. So filters on names like "R&D-1" or "ends with 01" return wrong results. The clause should reach the server exactly as written.

Today PelvevelSearch builds the URL by gluing BaseUrl, "/search.ws?query=" and the raw EQLClause together, then adds "&SyratecRequestNumber". The server decodes that query string, so an '&' inside a quoted literal starts a new parameter and '%01' turns into a control byte. I will run the clause through HttpUtility.UrlEncode with _urlEncoding. One catch: PelvevelLoader appends "&attributeCodes=" to the clause and relies on it being a separate parameter. Moving that append out of the loader would touch more callers, so after encoding I turn the encoded "%26attributeCodes%3d" back into a real "&attributeCodes=". This assumes the encoder prints lowercase hex for '='; that needs a check.

The test should create an entity named "R&D-1" and search for it by exact name. It should also run a LIKE '%01' query on $hostname$ and expect exactly db01, old01 and web01 in order. On the add-in side, a '*01' filter should now bring back the matching rows.